Several API integration tests drive member flows straight through the REST service classes: auto bookings, green fee payments, message paging, and a token-handling check. They overlap with the device-level app tests and share the seeded API fixture with them, so the suite is hard to maintain and its expectations can depend on which tests run first. The wanted outcome is that these member flows are covered once, through the app screens where the app offers them. The API test class should keep only the scenarios it is still needed for, and the suite should build and pass as a whole.

Right now the API test class signs in as member 1001 and calls RestTeeBookingService and RestMessageService directly. MemberSavesLoadsAndCancelsAnAutoBooking saves, loads, rejects and cancels an auto booking. MemberPaysGreenFeesDeclinedThenApprovedAndSeesReceipts takes a Waikato Hills payment through decline and approval with Billing.Approve and then reads the receipts. MemberReadsPagesOfMessagesAndMarksThem pages messages and toggles read state. WrongPasswordUnaffiliatedMemberAndForgedTokenAreRefused checks the two login refusals, then builds a JWT by hand, installs it through Session.Use and expects UnauthorizedAccessException from two services.

The green fee flow is moving onto the device. GreenFeeTests now opens the payment screen, adds two players, saves, approves using the signature read from the "/payment/" part of the "Other" screen, pays, and then checks the receipts list and a receipt paid with •••• 4242. Until now that test set up its payment through the REST service with card 1111. Once the app does the paying, the API version of the same scenario only duplicates it. It also adds more Waikato Hills receipts for 1001 to the fixture the device test reads, and that test asserts things like "10 rows" and the absence of "1 player, $85.00".

Keeping the REST calls as setup helpers is the obvious alternative, but it leaves the actual payment screens untested. Because the fixture is probably shared across the classes, it also keeps the cross-test coupling in place. The auto booking and message tests carry the same risk. The message test ends by marking every message read, and the auto booking test adds and removes rows that the dashboard can show, so dropping them takes away state changes that other tests may observe. The dashboard test likewise stops cancelling a booking, which keeps its own effect on shared data smaller.

For the login test I keep the two refusal assertions, InvalidCredentials for a wrong password and Unaffiliated for member 1005, and rename it to WrongPasswordAndUnaffiliatedMemberAreRefused. The hand-built token part goes. Session.Use exists only to install that token, so it goes with it. Where token acceptance is covered after this is something I still need to check across the wider change. The identity unit test also loses its name, claim and null-argument assertions, which I will review with those other files rather than here.

With those tests gone, several usings in this file fall out of use: System.Collections.Generic, the JWT, claims and token namespaces, System.Text, and the Billing alias. Before removing them I need to confirm that the remaining tests, such as the visitor check-in and scorecard tests, do not use List, Encoding or Billing. Removing Use from Session also means nothing else in the project may call it, so I will search for it.

What needs pinning down: the renamed login test still asserts both refusal results. The device green fee test must reach MainActivity with "snackbar: Booking confirmed" and show the receipt totalling $60.00 paid with •••• 4242. I should run the whole fixture in more than one order to be sure no remaining test depends on a payment, message or auto booking that the deleted tests used to create.